The `UnityExtensions` helper that turns a direction vector by an angle has a name that reads as if it shifts a position along a direction. That misleads readers of the aim-error, summon-spread and projectile-fan code. It should be renamed to say it rotates about the Z axis. Behaviour should not change.

Here the aim-back offset comes from calling `OffsetByDirection` on `Vector3.right` with `ScaleVector(180f)`, probably a random angle. The result is scaled by `ScaleVector(0f, aimBackDist)` and added to `targetPos`. `startPos` is then built from the offset target, so the landing spot keeps the aim error. Other callers use the same helper to turn `castDir` by `ed` and by `-angleStep` to spread a fan. Those uses show it treats its second argument as an angle and returns a turned direction. The current name hides that, and it reads as if the return value were a displaced point.

I'm renaming the helper to `RotateAroundZ` outright, with no alias kept under the old name, so only one name stays in use. Because of that, every call site across the project has to switch over together: the drop effects, summons, UI forge fx, random origin and fan casts. Arguments and arithmetic stay exactly the same everywhere. A test should fix the helper's output for a few known inputs and angles, checking that vector length is preserved, so the rename cannot quietly change the results.